After a big win, the server reply can say that an ad may be watched. The client then fetches a big-win ad id and sets canBoostBigWin to 2, but nothing ever offers that ad to the player, so the id goes unused and the bonus is lost. The next big win should offer it when its dialog closes, with "WATCH AD" and "NO" buttons. Watching the ad should claim the id, show the win again and send it with the id. Declining, or a claim the server refuses, should simply close the big win.

Today SlotReelCoinCtrl handles coin traffic: sending coins on a loss, checking authentication and working out spend; it also asks GetBigWinAds for an ad id. GetBigWinAds already asks the server for an ad id once a reply allows it, and the user data ends up with canBoostBigWin at 2. ClainBigWinAds can claim an id when handed a ConnectServerEvent. Nothing connects these pieces to the player, though. The GetBigWinBonusAds success event arrives and nobody keeps the transaction_watch_ads_id it carries. No dialog offers the ad, and nothing claims an id after an ad.

SlotReelCoinCtrl already tracks the spin's money and the big-win sendcoin, so I'll put the flow there rather than in a new component. I'll add four listeners, registered in OnEnable and removed in OnDisable like the existing ones. The success listener stores the id as an int in a private adID field when the message is "GetBigWinBonusAds". The dialog listener reacts only to the "bigwin_close" DialogEvent, and only while canBoostBigWin is 2. The big-win dialog is meant to hide on close in that state instead of going away, and a BasicMessageBox then offers the ad. Whatever the player answers, canBoostBigWin goes back to 0 so the same offer is not shown twice. Yes queues OpenAdsEvent. No queues CloseBigWin, which ends the hidden dialog.

When the ad closes, CloseAdsEvent arrives and I send a ConnectServerEvent "ClaimBigWinBonusAds" with the stored adID. On a successful claim I copy adID into the user data's bigWinAdID and queue ReplayDialog with slotMoneyTotalPaided and 0. The sendcoin that follows the replayed dialog's close should then carry the claimed id. I considered claiming straight from the Yes branch, but the claim has to follow the ad being watched, so the ad's close event is the right trigger.

A claim can fail, for example when the id was already claimed. The FailedEvent listener closes the big win when its message is "ClaimBigWinBonusAds", so a refusal leaves no hidden dialog behind. For this to work, ClainBigWinAds has to change too. Its ConnectResult.ERROR branch shows a server-issue box but queues no failed event; only the transport failure does. I'll make that branch queue FailedEvent("ClaimBigWinBonusAds") as well. The scene setup also needs an AdsCtrl, because OpenAdsEvent needs something to show the ad and raise CloseAdsEvent.

Some points still need a look. I should confirm that the big-win dialog really hides, and does not destroy itself, when canBoostBigWin is 2, and that ReplayDialog and CloseBigWin exist and do what their names say. The id is read with int.Parse on the JSON string, so a malformed reply would throw. That matches how the server is expected to answer, but I'm noting it. adID keeps its last value until the next GetBigWinBonusAds reply overwrites it.

The test should cover the full chain. Spin to a big win, close it, and wait for "[server] getadsbigwin -> 2000" with canBoostBigWin at 2. Then spin a second big win with the same grid and close it. The message box should appear and winText should be gone. From there it should check three cases. Pressing NO ends the chain. Pressing WATCH AD on a fresh id claims it, replays the win and sends it with the id. Pressing WATCH AD on an id claimed beforehand (through ServerConnect.ClaimBigWinAds) gets refused, and that refusal closes the big win.